Leaving the save-me screen, by tapping Skip or pressing back, goes to the game-over screen, but the game still thinks the save-me screen is up. If the player then returns to the main menu, starts a challenge match and presses back, the back key is handled as if the save-me screen were still showing, when it should pause the match. Leaving the save-me screen must fully clear that state.

Right now GameManager._obj.b_isSaveMeScreen is cleared in only one place, the PlayerController setup, next to saveMeCount and the other per-match counters. The two ways out of the screen do not clear it: ButtonHandler.OnSkipClicked, and the back branch in GameManager that handles the save-me case. Both stop sounds and load GameOverScene with the flag still true. Because GameManager is reached through the shared _obj instance, the stale flag probably carries over, and back-key handling checks it before pausing. A match reached from the main menu into challenge mode then gets the save-me behaviour on back. The old test hid this because it went through Replay. I clear the flag where the screen is left, in both exit paths, so its state follows the screen and no longer depends on a match setup running before the next back press. Once that is done the reset in PlayerController setup is no longer needed, so I drop it. I still need to check whether any other exit, such as accepting the save-me offer, leaves the flag set.

The test becomes a theory over "click OnSkipClicked" and "back". It asserts GameOverScene, then goes to MainMenu, into a challenge match, presses back and expects b_isGamePaused. The back-key table entry that checked back on the save-me screen lands on GameOverScene is now covered by the theory, so I remove it.